Every scene-based test class builds its own scene and redirects the console. Each also captures what is said on frequency, resets the engine host on dispose, and writes its own loop for running the simulation. The copies have drifted apart: different frame sizes, different sleeps, and some discard the console instead of capturing it. The traffic tests should share one common setup and behave like the other suites, so fixes land in one place.

TrafficTests currently builds a Scene, routes Console.Out to TextWriter.Null and subscribes to OnGenerateSpeechRequest to fill said. It restores the console and calls EngineHost.Reset in Dispose. Its private Run advances time in 0.25 s increments, calling its own Step, which runs one frame and lets web requests answer between frames. IfrGroundTests, VfrGroundTests, VfrArrivalTests and RadioTests each carry a near copy of this. Their Run uses 0.1 s frames, with a Thread.Sleep of 1 or 2 or none. I am moving all of them onto a shared abstract SceneTest. It owns the scene, said and a captured log, and a virtual Dispose. It also provides a 0.1 s Run with a short sleep, RunUntil, which is capped at a minute, RunUntilImported, Load and Call.

For TrafficTests, that means dropping the fields, the console and speech wiring, Dispose and its own Run. The constructor keeps only the Monday 10:03 UTC ZuluTime setup. The base constructor runs first, so scene exists by then. Step stays local because tests may still call it directly. There are two behavioural shifts. Console output now goes to log instead of being discarded. Run(seconds) now steps in 0.1 s frames rather than 0.25 s ones. Schedule-driven timings should be checked against that, because the spawn, injection and state-transition assertions still need to hold with the finer stepping.